The store has two gaps. First, when the out-of-credits window appears there is no way to dismiss it and carry on. The player is stuck with the window open, and the flow that raised it never continues. Tapping its button should close the window and let the store resume where it left off. Second, a purchase that counts toward the player's club gives no feedback. After the normal receipt, the store should also show how many club points the purchase earned, so players see their contribution.

Today StoreViewUI wires only the close button in Awake. The outOfCreditsWindow is a plain GameObject reference with no button hooked up, so nothing in this view ever hides it or tells the store to continue. The receipt path shows receiptDisplay and adds it to StoreWindowManager, then stops. It ignores any club data the PurchaseModel carries.

For the out-of-credits case I'll add a serialized UIButton and subscribe to its onClick through UIEventListener in Awake, the same way closeButton is handled, so it stays consistent with the existing pattern. The handler deactivates the window with NGUITools.SetActive and calls StoreController.Instance.ResumeAfterOutOfCredits(). That keeps the view from deciding what "resume" means; the controller owns the purchase flow and needs that method to exist. Both new fields are serialized, so the prefab needs the button and the club receipt component assigned. Otherwise Awake will throw on a null outOfCreditsButton.

For clubs, after the regular receipt is queued I'll check purchased.ClubsApplied and, if set, call ShowPointsGained on a new StoreClubReceiptDisplay field, passing ClubsContribution cast to int. The cast truncates any fraction, which is probably fine for whole points but worth confirming. A test should pin down three things: the club receipt appears only when ClubsApplied is true, the value shown is the truncated contribution, and clicking the out-of-credits button both hides the window and triggers the controller's resume exactly once.